The Administration menu has an entry for recalculating Typ1 vacation, but clicking it does nothing useful. Sysadmins need this entry to rebuild every employee's vacation entitlement for the current year and get a confirmation that it finished.

The menu item miRecalcVacOld has no working click handler, so the admin cannot trigger a recalculation from the main form. The query layer probably already provides sp_SetAnnualVacation_ByCompany in mdlQuery_Abwesenheit. The simplest fix is to call it from the handler with the current user's CompanyID, today's date and the flag set to True, then show the information message "Der Urlaubsanspruch (Typ1) wurde für alle Mitarbeiter neu berechnet." I am not building a new dialog or routing the action through frmAdminPanel, because the existing procedure already works on the whole company. What the True flag means, and how the procedure handles employees without weekly hours, still needs a look.

The SysAdminTests test should log in as sysadmin and click the item. It should check that exactly that one message appears. It should then read the non-deleted abwkonten row with GrundID=6 for the test user and assert that it holds 100. That value comes from 20 hours times 5 weeks, so the test pins both the booking itself and the amount.